The app startup test only checks that the main page is a ShellWelcome. It never checks that launching the app from ABD makes the entry point open ABD afterwards. That flag could silently stop reaching the entry view. The test should cover it.

The current test builds TraceApp.App with just a FakePlatform and asserts that MainPage is a ShellWelcome. It then checks some resources. The App constructor also takes a fromAbd argument, and that value is probably meant to reach the entry view's model as OpenAbdAfter. Nothing verifies that path, so a break anywhere between the App constructor and the entry view's model would go unnoticed.

I'll pass fromAbd: true in the test and follow the shell down to the page that is actually displayed. That means going through CurrentItem three times to reach the ShellContent. From there I cast to IShellContentController and call GetOrCreateContent, because a ShellContent built from a template may not have created its page yet. Then I assert the page is an EntryPointView and that Model.OpenAbdAfter is true. This needs a using for TraceApp.Views. The existing resource assertions stay as they are.